Under Mono, search in the chapter editor misbehaves. Without a window manager, no form ever becomes active. The search dialog therefore cannot find the control holding the cursor, so a search "from cursor position" does not start where the user placed the caret in the focused title. With a window manager, Mono delivers WM_WINDOWPOSCHANGED with an LParam that is not a WINDOWPOS, and reading it can break. Search should start at the cursor when a control has focus and fall back sensibly when none does. It should also survive both Mono setups.

Today GetFocusedForm simply returns Form.ActiveForm, and GetFocusedControl starts from that too. Mono without a window manager never sets an active form, so the focused control is unknown. The search falls back to the editor's first control even when the user has the caret in the title. The fix is to fall back to the open form that ContainsFocus when ActiveForm is null. GetFocusedControl should go through GetFocusedForm so both agree. Patching each caller separately would be the other option, but one fallback in the helper keeps it consistent. Once a dialog has closed, nothing may hold focus, and active_edit.CurrentPosition can then be null. In the search code I'll turn that null into an exception so the existing catch path picks the first-control fallback instead of carrying a null position.

In the z-order handler, the code marshals LParam into a WindowPosStructure whenever it is non-zero. With a window manager, Mono leaves the previous message's LParam in place, for example a mouse position, so that pointer read is bogus. The structure is never used anyway, so I'll drop the read and leave only the ZorderChanged event.

The test should pin down three things. First, focus the title, put the caret at 7, click the search button, and search "und" from CursorPosition; the match must land at 15. Second, show and focus a throwaway form and dispose it, so nothing has focus, then search from StartOfText; it must land at 6. Third, invoke WndProc with message 0x47 and LParam 12, then check that "continue search" still moves to 15.